The server selection list lays out wrongly. Server entries and tag buttons are added to the NGUI grids, and the grids are repositioned right away, but the items do not end up where they should. Each list should also sit inside its own panel. The server list, the commonly-used list and the recommended list should all show correctly spaced entries, whatever order they are filled in.

Right now AddServer and the selection code both call grid.Reposition() as soon as a child is parented, scaled and activated. That call lays the grid out in the same frame, and I suspect the children are not fully ready yet. It also repeats the whole layout for every item when a list is filled in a loop. Setting grid.repositionNow = true instead asks UIGrid to lay itself out once, on its next update, after all the items for that frame are in place. I prefer this to keeping the immediate call and adding an extra reposition at the end of each fill, because that would need a final call at every call site. The same swap is needed wherever we add grid items in other scripts, such as DynamicAnnouncement's titleGrid and the Seed item helper.

In Awake I also parent the grids under their panels, matching how the prefab holds them: commonlyGrid and recommendGrid go under commonlyPanel, and ordinaryGrid goes under ordinaryPanel. This way clipping and visibility follow the panel that is shown.

The selected-marker path deserves a look, because the layout now lands one update later. A check should confirm that a fully filled list shows evenly spaced items in the right panel.